The tote server does more work than it needs to on its busiest paths. Every countdown tick builds the whole state just to read one setting, even when nothing is due. Every state request enumerates network interfaces, even when LAN mode or QR tickets are off. Each race view searches the runner list once per runner. Every public POST, such as a sign-in or a TV progress report, triggers a full refresh broadcast to every screen. Media requests also build full state. I want these paths lighter, with no change to what users see.

Right now the countdown handler calls Store.State() and checks EvBool("autoClose") before it even asks Store.DueCountdowns(). The tick fires often, and most of the time nothing is due, so that full state build is wasted. I'll reverse the order. I'll fetch the due list first and return early when it is empty. Only then will I read autoClose from Store.EventSettings() through Js.Truthy, which avoids building the whole state. Past that guard, due is known to be non-empty, so Changed() can be called without the old due.Count check. Behaviour stays the same: close each due race, swallow UserError, then broadcast once.

In State(), LanAddresses() runs on every call, before we know we need it. I'll fold it into the condition after opt.Lan and EvBool("qrOnTickets"), so it only runs when both are true. A property pattern binds the address. If there is no address, the result is still an empty CheckBase, as it is today. The media route has the same problem: it builds full state only to read the Media setting. I'll read it with Store.GetSetting("media") and fall back to an empty JsonObject when it is missing or not an object, so media.Folder always gets something usable.

The race view loops over the serialized runners and, for fixed-odds races, does a First() lookup by runner number for each one. That is quadratic, and it also compares numbers through string conversion. I'll index both collections in step: the JSON array from o["runners"] and r.Runners. Then the odds and the key come straight from r.Runners[i]. This relies on the serialized array being in the same order and the same length as r.Runners. It probably is, since it is built from the race, but I need to check where o is produced before relying on it. If the JSON had fewer entries, indexing would throw where the old code just iterated.

The request wrapper calls Changed() after any POST. Public POSTs, like sign-in or the TV reporting playback progress, don't change anything on screen, yet they push a refresh to every client. I'll skip Changed() when need is "public" and add a comment saying why. I still need to go through the public POST routes to confirm none of them changes shared state. Any that does would stop refreshing screens.

Tests should cover several cases. A countdown tick with nothing due should not broadcast, and with autoClose off it should close nothing. A due countdown with autoClose on should close the race and broadcast once. CheckBase should be empty unless LAN mode is on, QR is enabled and an address exists. A fixed-odds race should show the right price per runner, including when runner numbers are not sequential. A public POST should not trigger a broadcast, while a staff POST still should.